In the config-loading code, the local variable that holds the total-turnover percent condition read from the bbu2Condition20 element has a doubled leading "i" in its name. The typo makes the code harder to read and search. It should be spelled correctly in both places it appears, and the configuration should load exactly as it does now.

The method looks up the inv:bbu2Condition20 node and falls back to the parent node if it is missing. It then builds a PercentCondition from GetUseValue and GetPercentValue, with a default of 0.04, and stores it in a local named iitemsTotalTurnoverValue. A few lines later that local is passed as an argument to the constructor that produces mid, between sc65CriterionTime and trustedItemsLendBalanceRatio. The name looks like a stray extra "i". The neighbouring locals spell "items" normally, for example trustedItemsLendBalanceRatio, so I'll rename it to itemsTotalTurnoverValue.

The variable is local to this method, so the rename covers the declaration and its single use in the constructor call. Nothing outside the method can see the name. Argument order, default values and fallback behaviour stay as they are, so the resulting object should be identical. No other files change alongside this one, but I still need to check the rest of the program for the same misspelling in related names, such as a matching constructor parameter or property, so the spelling ends up consistent. A test isn't really needed, since behaviour is unchanged. If one exists, a config-loading test that asserts the turnover percent default of 0.04 should still pass unchanged.